Several problems in the account rights form. When rights are added, a row that already exists for the same account, menu and store under a different module stops the row for this module from being created. When rights are saved from the menu-strip list, the account's '01.Hệ thống' rights are deleted, because that list never includes them. After saving or cancelling, the select-all box can still be clicked, although the grid is no longer editable. Typing *, %, [ or ] in the name search breaks the filter. Each module's rights should stay separate, and all of these cases should behave normally.

In addQuyen, a row is inserted only when no row matches on taikhoan, cap1, menutitle and khocp. The save path, however, deletes and rewrites rows per taikhoan, khocp and module, so rights are scoped by module there. The existence check ignores module. If one account has the same menu title in two applications, whichever was added first stops the other from being inserted. The fix is to add module = Application.ProductName to the NOT EXISTS condition, which is the same value the delete already uses. I also update the summary comment so it lists module among the keys checked.

The save builds a single SQL string. It deletes every row for the account, store and module, then inserts one row per grid row. When Loai is 0, the grid comes from GetMenuTitle. Otherwise it comes from the menu strips, and that list leaves out the '01.Hệ thống' entries. So for Loai != 0, the delete removes system rights that the inserts never restore. I could add those rows back into the grid's DataTable before saving, but they aren't meant to be edited there. Narrowing the delete is simpler: when Loai != 0, I append cap1 != '01.Hệ thống'. The Loai == 0 path keeps its current behaviour. The literal has to match the stored cap1 exactly, accents included, so I'll check how that value is written where the menu list is built.

chkALL.AutoCheck is set to true in the method that sets ButtonState to None, makes dgData usable again and turns dgQuyen's AllowEdit off. That leaves the select-all box clickable while the grid is read-only, so its ticks would go nowhere or change the table's values with no save. I set it to false there. I also set it to false in the method that sets ButtonState to Normal and reloads dgQuyen, which is probably the cancel path. That way every return to read-only mode leaves it locked, and only the edit path turns it back on. I still need to confirm that the edit path sets AutoCheck to true.

The name search in txtFindTen_TextChanged builds a DataView RowFilter of the form ten like 'text%'. It strips quotes, but the LIKE syntax treats * and % as wildcards and [ ] as escapes. A wildcard in the middle of a pattern, or an unmatched bracket, throws when the filter is set. Wrapping each of * % [ ] in brackets with a Regex.Replace turns them into literal characters and leaves the trailing % as the only wildcard. The same escaping applies to any other form that builds a LIKE filter from user input; the search box over dgXuat is one such case.

Tests should check four things. An existing row for the same account, menu and store under another module does not block the insert. A save with Loai != 0 keeps '01.Hệ thống' rows while still replacing the others. Typing "[", "a*b" or "50%" filters to the literal matches without throwing. chkALL cannot be toggled after a save or a cancel.